Several distances in the engine are written as long pre-converted feet literals, such as 984.251968503937 for a 300 m surround. The number gives no hint of the metric value it stands for, so it is hard to check or adjust. The wanted outcome is that each such distance reads as its metric value in the source, while the geometry stays numerically the same.

The fallback terrain box is padded by a margin written as the literal 984.251968503937. Only the trailing comment says this is 300 m. The same pattern turns up elsewhere: 328.0839895013123 for a 100 m horizon, reach and height limit, and 1.148293963254593 for a 350 mm fill step. Nearby code already uses FeetPerMetre, for example sgRaw.VerticalHeightMetres * FeetPerMetre. So I plan to write each literal as metres times FeetPerMetre, which makes it match that style and lets a reader check the value at a glance. Adding a separate named constant for each distance would be more than these one-off values need.

Each literal should equal its metre value times 1/0.3048 (the feet per international metre). FeetPerMetre probably holds that factor, but I still need to check that it does. That would keep the margin unchanged apart from floating-point rounding. A test should pin the fallback terrain extent to the bounding box plus 300 m on each side, within a small tolerance. Every other literal of this kind in the project should be swept in the same pass.